When I change a command's shortcut key in the customization dialog, the shortcut list updates the name but still shows the old key. The key-to-command lookup also keeps the old binding until the dialog is reopened. Both should reflect the new key right away, so conflict checks and the displayed keys are correct.

When a shortcut key change comes in and it is not a temporary override, the handler loops over the list items. For each matching item it sets flag2 and refreshes item.Name from e.ShortcutKeyChanged.ShortcutName(). It never updates item.Keys, so the row keeps showing the stale accelerator. After the loop, the flag2 branch calls shortcutKeyListView.reinitData() and scrolls to the item. Nothing rebuilds KeyCommandMap, so the lookup probably still resolves the old key to the command.

I can't write the new key to every matching row. A command can own several accelerators, and each of those rows must keep its own keys. So I only assign item.Keys from ShortcutKey() when item.Object is the changed element ce. The name still goes to every matching row. Next to reinitData I rebuild the map with KeyCommandMap.reinit(Items), so it is built from the updated items. A test should change one of two accelerators on a command and check three things: that row shows the new key, the sibling row keeps its old key, and a lookup of the new key finds the command.